Nothing currently checks that holding a direction on a controller keeps moving menu focus in the shop and gallery menus driven by the Rewired UI navigator. A regression could leave players stuck tapping the stick for every item. I want a test that pins down auto-repeat: one immediate move, nothing during the initial delay, then further moves at the repeat rate while the direction stays held.

The existing tests in this class already check single navigation steps, such as landing on the settings button. None of them holds an axis over time, so the timing of repeated moves through RewiredUINavigator is unchecked. I plan to boot a Rewired InputManager and define a single player, "Player0". I add an EventSystem, and under the navigator I add a UIFocusHandle holding four buttons, so there is room for three moves downward. I step a few frames to let everything initialise, select the first button, and set "UIVertical" to -1.

The test should pin down the exact schedule. The comment I'm writing states a default repeat delay of 0.5 s (30 frames), then one step every 0.1 s (6 frames). After 2 frames the selection should be on the second button. After 25 more frames it must still be there, because the delay has not run out. Six frames later it reaches the third button, and six after that the fourth. The checkpoints sit a little off the exact boundaries, so off-by-one frame counting won't make the test flaky. Four buttons keep the last move from wrapping or clamping at the end of the list. I am asserting on the navigator's current defaults rather than configuring them, so a change to those defaults should make this test fail on purpose.